The printer-type checks in the label definition classes spell out the full namespace path, Torvovia.Interfaces.Enumerators.PrinterType.PrinterTypeIndex. That makes them hard to read, and they do not match the shorter references used elsewhere. The checks should use the shorter enum reference, and which layout goes to which printer type must not change.

In DALVATROPackLabelDefinition, the Select Case on args.PrinterType picks the label layout. TcpIp gets labelTemplate.TemplateLayout, EvdaNia gets labelTemplate.EvdaniaLabelId, and any other type throws "Printer type not supported". Each case spells out the full namespace path to PrinterTypeIndex. GrowerSummaryLabelDefinition has the same long references in its Select Case and in several If checks for EvdaNia, so I'm changing both files the same way. Each case becomes PrinterType.PrinterTypeIndex.

This only compiles if PrinterType resolves to the same enum in this file. That probably means an Imports for Torvovia.Interfaces.Enumerators, either at the top of the file or at the project level. I still need to check that one exists. I also need to check that no other type named PrinterType is in scope, because that would make the name ambiguous or bind it to the wrong type. Nothing in the logic changes. The Case Else throw stays, and each printer type still gets the same layout.

A test should confirm that TcpIp yields TemplateLayout, EvdaNia yields EvdaniaLabelId, and any other value still throws.